Message contracts such as GetCommNetPropertiesReq derive from a different, module-local CSMessageBase and reach XmlManagedMsg through a module-specific import. The shared base is duplicated across GALLANIX, Wrappers, CommServeUtilities and others. Every contract should inherit from one common base and use one XmlManagedMsg.

Right now GetCommNetPropertiesReq pulls in the GALLANIX namespace and aliases ms to GALLANIX.XmlManagedMsg. It inherits from GalteRen.CSMessageBase. Other contracts do the same thing through their own routes: Wrappers.CSMessageBase, CommServeUtilities.CSMessageBase, XmlManagedMsg.statics.CSMessageBase, and CVXmlManagedMsg. That gives us several copies of the same base type, so contracts from different modules cannot be handled as one type. I'm pointing every contract at AppDataContract.CSMessageBase and at the global XmlManagedMsg.

In this file that means removing the GALLANIX using and re-targeting the ms alias to global::XmlManagedMsg. It also means changing the base class to AppDataContract.CSMessageBase. I keep the alias instead of rewriting each use of ms, which keeps the edit small. The overrides stay as they are, provided the new base exposes the same abstract members: getClassDef, getFieldDef and getFieldValue. That still needs checking against AppDataContract. The sibling Resp file gets the same edit.

Once every contract is moved over, the old per-module base classes can probably go. A test should check two things. Each contract should be assignable to AppDataContract.CSMessageBase. Its XML root name and field serialization should come out unchanged.